When a document is created or opened, the control's AfterNewDocument and AfterOpenDocument events report the control itself as the sender rather than the document that raised them. Subscribers expecting to get the document have to dig it out some other way. Both events should pass along the originating document as their sender.

The control wraps its document's events and re-raises them. The doc_OnAfterNewDocument and doc_OnAfterOpenDocument handlers receive the document as `sender` but forward `this`, the control, to AfterNewDocument and AfterOpenDocument. A host that subscribes through the control therefore cannot tell which document raised the event without going back through the control. Elsewhere, the document events appear to be wired with AfterNewDocument and AfterOpenDocument delegate types whose payload is probably the document. The fix is to forward `sender` unchanged in these two wrappers.

I leave the other wrappers, such as Progress, GripSelectionModified and ActionLayoutActivated, passing `this`. Their signatures carry other arguments, and changing them is out of scope. Existing subscribers that cast the sender to the control will break, so those handlers still need a look. A test should open and create a document and check that the sender received is that document instance.